A search request written out by ExecuteSearchCommand cannot be read back faithfully. The reader expects a format element and a begin attribute on the range that the writer never emits. Qualifiers go out only as a count, with none of the qualifiers themselves. Writing a request and parsing it back therefore loses or breaks the format, the start position and every qualifier. I want the written layout to match what the reader expects, so a request survives a full round trip with all of its settings intact.

Today argsToXml writes the queryString element, the searchAgents, a range element carrying page, pagesize and maxCategories, and a qualifiers element that has only a size attribute. The class summary already admits the mismatch: parseXmlArgs looks for a format element and a begin attribute that never appear. The qualifiers element says how many qualifiers there are but contains none of them, so whatever the reader does with it, the property and value of each qualifier are gone.

I could make the reader tolerate the missing pieces, but the values would still never reach the other side. So I fix the writer. After queryString I write a format element with a value attribute, following the same pattern as queryString. On range I add a begin attribute. Unlike page and pageSize, begin gets no default mapping here; it goes out as its plain value. Under qualifiers, after size, I write one qualifier child per entry with property and value attributes taken from SearchOptions.Qualifier. Because size and the children both come from the same list, they stay consistent, and a null list still writes size "0" with no children. I also correct the class summary.

I still need to check a few things. The element and attribute names must match exactly what parseXmlArgs reads, and the qualifier child layout has to match the reader's, which probably loops up to size. I should also see how the serializer handles a null format, Property or Value. A test should write a request with a format, a non-zero begin and several qualifiers, parse it back, and compare every field. It should also cover null and empty qualifier lists.